The Android app no longer builds against the current Telladex core library. Several enum members, constructor parameter names and namespace shapes for the dialog fragments have changed. Examples are the TextDialogFragment button kinds and the ListDialogFragment argument names. The app's calls and imports need to follow the library's present API so that the app compiles and its dialogs keep behaving as before.

In this file the update-available prompt builds a TextDialogFragment with AlertButtonKind.YES_NO. The setting chooser builds a ListDialogFragment using Core.AlertKind and Core.AlertButtonKind, with the named arguments headerText and onChooseElement. Elsewhere the core now calls the yes/no layout NO_YES, and the list dialog's arguments are title and chosen. Core.* resolves ambiguously inside namespace SolbeNor, so I spell out Telladex.Core. Texts is now referenced as a static class, and other files switch to using static. I could add aliases or wrapper overloads, but tracking the library directly keeps a single source of truth.

The callback semantics must not drift. The positive action still starts UpdateActivity, and the chosen index still maps onto the AvailableSettings order used to fill values. Every other call site of these dialogs probably needs the same renames, including posButton, htmlMsg and OK. A manual check should confirm that pressing the positive button launches the update and that picking a list entry applies the matching setting.